Starting a power search on a DALI unit reached only over REST brings up the password prompt first. The comment there says such units should search directly, but they still get the prompt. REST-only units should go straight to the search without asking for a password.

Right now the password dialog is skipped only when configurationBinary.passwordSupported is Valid and its Wert is false. For a REST-only unit, the check that fills passwordSupported probably never runs, so the value is most likely not Valid. The condition then falls through and shows PasswordForm in Enter mode. The comment promises the opposite, so the behaviour is wrong, not the comment.

I could add a separate branch for REST units, or force passwordSupported into a valid state somewhere else. The narrower fix is to put daliUnit.OnlyRest in front of the existing test, so REST-only units never reach the password condition. Units that report no protection still skip the prompt. Units with unknown or enabled protection are still asked. I'll reword the comment to match. A test should cover three cases: OnlyRest with an invalid passwordSupported goes straight to the search, a non-REST unit with an invalid value still prompts, and a valid false value skips the prompt.